Across the talrolio container classes, parameters have opaque placeholder names like A_0 and A_1. This makes signatures hard to read and IntelliSense unhelpful. The Dispose override flag and the clearly identifiable parameters on the Auftrag methods should get descriptive names: disposing, sachgebiet, auftrag, beschreibung. Callers and overriders can then see what each argument means. Behaviour must not change.

In this container, Dispose(bool A_0) branches on A_0 to tell explicit disposal from the finalizer path. Per the existing comment, it releases members in a try and disposes the base in a finally. AddNewAuftrag, SaveAuftrag, RepairAuftrag and GetAuftragsBeschreibung all throw NotImplementedException, and their parameters are named A_0 through A_3. I want to rename only the parameters whose meaning the types make obvious: the bool becomes disposing (the standard dispose-pattern name), ProjektSachgebiet becomes sachgebiet, IAuftrag becomes auftrag, and the ref string out-value becomes beschreibung. The int parameters A_1 through A_3 stay as they are, because nothing in the code tells me what they mean and a guessed name would be worse than a neutral one.

Parameter renames change no signatures for overriding or interface matching. C# parameter names only matter to callers that use named arguments, and those still need checking. The same methods exist in the sibling containers, including the Offenlegung one and the variant taking ref D_Text. I'll rename those the same way so overrides stay consistent. While I'm there, I'll rename the TEST(A_0) pointer parameters on the native structs. No behaviour changes, so a build plus the existing dispose tests should be enough.